The IC terminal test seeds its member data with column names the real schema does not use: sav_flag on the card type, vip_acc and card_pwd on the member, sav_amt on the stored-value ledger. It also writes the balance as a plain number, but the service stores residual_amt encoded. So the test neither matches the database nor exercises how the IC service actually reads and writes balances and points. The test should seed and check data in the real stored form and columns, so that it guards the behaviour the terminal depends on.

The IC terminal test currently inserts a 'PS' card type with a sav_flag column. It inserts a member with residual_amt of 100, vip_acc of 10 and card_pwd of '123'. Afterwards it reads residual_amt and vip_acc back as decimals and checks sav_amt in t_rm_vip_savelist. The DAL query tells a different story. It selects saving_flag and aliases it as sav_flag. It selects now_acc_num as vip_acc. Its own comment says residual_amt holds the encrypted text. The savelist insert writes save_amt. So sav_flag and vip_acc are only output aliases, not columns. The test has been treating the projected names as if they were the schema.

I will seed the row the way production data looks. The card type gets saving_flag. The member gets acc_num and now_acc_num, both set to 10, and the password goes in pass. I have not checked that the service reads pass for the password check, so that needs a look, but the wrong-password assertion depends on it either way. The balance is stored as SIConverter.Encrypt("100") rather than a raw number, which means the test file needs the EVMETOR.ESHOP5.Common using. The DAL comment names RMVipInfoBll.Encrypt as the encoding. I am assuming SIConverter produces the same text, and I should confirm that before relying on it. If it does not match, the decoded balance would be wrong and the consume step would fail.

I keep the assertions on the service's JSON response unchanged: residual_amt 70 and vip_acc 15 in Data. Those are the aliased names the service returns, so they are still correct. The direct database checks do change. The ledger check reads save_amt where oper_type is 'P' and expects -30. The balance check after the failed attempts reads residual_amt as a string and decrypts it with SIConverter.Decrypt. It then parses with CultureInfo.InvariantCulture so the decimal separator does not depend on the host. Points are checked from now_acc_num, expecting 15. The consume_amt check and the acclist checks stay as they are.

The edge cases are the two rejected consumes: the wrong password "000" and an amount of 500 that exceeds the balance. After both, the encrypted balance must still decrypt to 70, now_acc_num must still be 15, and t_rm_vip_acclist must still hold exactly one row for the card. That proves no partial write slipped through. It matters more now that the server changes points through ChangeAccCmds and updates the balance with a compare-on-old-value statement.

The test should pin down four things. The stored balance round-trips through the encoding. Points move in now_acc_num. Each consume writes a signed save_amt entry. Failures leave all of these untouched.